The scripts still reference the old WW.Game, WW.Net, WW.UI and Game.Scene namespaces, which no longer match how the project's types are organized. CaptureUI and related scripts should compile against the flattened global types, so that the capture roll and the UI helpers keep working unchanged.

CaptureUI currently imports WW.Game and calls WW.Game.Utility.ProbabilityTest with the value from PetMgr.CatchPercent(monster). The utility and helper types across the project are probably being moved out of the WW.* and Game.Scene namespaces into the global namespace. If so, the fully qualified call and the using directive stop resolving. I will drop the using and call Utility.ProbabilityTest directly. The roll must still use the same CatchPercent value that the UI shows, so that the shown chance matches the roll. The captureCallback precondition stays as it is.

The same cleanup applies to the friends slot scripts, the slot-filling UI and the file that uses WWData. PlayerElements called FireAllTweenEvent as an extension method on e.icon, and that call becomes Utility.FireAllTweenEvent(e.icon, true). That suggests the extension's definition also needs a look. I still need to check that no other global type is named Utility, since two would be ambiguous. A compile of the whole project is the real check. A test should confirm that a successful roll still adds the pet and invokes captureCallback(true).